The load handler of the number-generation form is hard to read. Its local variables have names that carry no meaning and differ only by digits or by repeated letters: num1, nums, numm1, nums2, num2, numss, nummm, and ss through sssss. There is also a stray doubled semicolon, and a string gets converted to a string for no reason. I want the handler cleaned up so that each combo box's option list and stored value are easy to tell apart. Anyone editing this form later should be able to follow it without tracing which "s" variable is which. The behaviour must stay exactly the same.

GenerateNumberForm_Load fills four combo boxes the same way. It builds a List<Dictionary> from a fixed array, binds it through DataSource with ValueMember "Value" and DisplayMember "Name", then reads a stored config value. If that value is null or empty it falls back to a default, and it assigns the result to the combo's Text. The four combos and their defaults are cbxNumBegin with 1, 100, 1000, 10000 and default "1", cbxNumEnd with 50 up to 10000 and default "50", cbxFillNumber with 1–9 and default "4", and cbxExpectNumber with a leading "无" entry, the strings "1", "3"–"9", and default "无". The logic is fine. The trouble is the names: ss, sss, ssss, sssss for the stored values, and nums, numm1, nums2, numss for the arrays. Reading the handler means counting letters to know which combo a line touches.

I'm doing a pure rename, not folding the four blocks into a shared helper. A helper that takes a combo, an array and a config key would remove more repetition. But the expect block differs: it prepends "无" and uses string values instead of ints. That would need a second overload or a parameter just for that case. A rename keeps the change mechanical and easy to check. I can look at extraction later if the form grows.

For names I'll pair each combo with a role: beginValues/beginItems/storedBegin, endValues/storedEnd, fillValues/storedFill, expectValues/expectItems/storedExpect. The end and fill blocks already sit in their own braces, so inside them a plain items list and a loop variable called value are enough. The same name can't clash between the two blocks. The begin and expect lists live at method scope, so they need distinct names. The loop variable is also named value in the begin and expect loops. That is fine in C#, because a foreach variable's scope ends with its loop and none of those names is declared at method level. Still, I need to make sure the next part of the method, which begins with the fill0 line, doesn't declare something called value, items, or any of the new stored names at an enclosing scope. That would break compilation.

Two small fixes come along with the rename. The doubled semicolon after the begin default goes away. In the expect loop the element is already a string, so calling ToString() on it does nothing, and I'll use it directly. Neither changes what the code does. I'll leave the original comments in place, both the Chinese section labels and the English notes about fallback and typed text, since they still describe the code correctly.

Edge cases are the same as now. Empty or missing config values still fall back to the same defaults. A stored value that isn't in the list still shows as typed text, because Text is set after DataSource. The order of DataSource, ValueMember, DisplayMember and then Text must stay the same, so selection behaviour doesn't shift. Nothing outside this method should change. The removed names are locals, so no other code can refer to them.

A test, or a quick manual check, should confirm four things. Each combo lists exactly the same items in the same order as before, with "无" first in the expect combo. With empty config each combo shows "1", "50", "4" and "无". With stored values, including one not in the list such as an end value of "75", that text appears unchanged. Checking these confirms the rename kept the behaviour intact.